On the tile map, the last tile of one row and the first tile of the next row are treated as neighbours, so a move across the row edge counts as Right. The side vector for Right and Left is also reversed, so a bump's torque axis turns the wrong way. Only tiles within the same row should be horizontal neighbours, and every direction's side vector should turn a quarter counter-clockwise in the same way.

IsNear wraps both indices by AreaSize and then accepts a difference of 1 or of Width. A difference of 1 also holds across a row boundary, for example between 6 and 7 on a map 7 wide. CalcNearDirection depends on IsNear, and its own comment says the wrap gives Right. I want to keep IsNear as the single check rather than special-case the boundary in CalcNearDirection. So a difference of 1 counts only when a / Width equals b / Width after the modulo. The vertical Width case is unaffected, and the now-wrong comment goes.

GetCrossVectorByDirection maps Forward to left and Back to right, but Right to back and Left to forward. That breaks the quarter-turn pattern, so I swap Right to forward and Left to back. Anything that relies on the old torque sign probably needs a look.

A test on a 7x7 map should pin three things: CalcNearDirection(5, 6) is Right, IsNear(6, 7) is false and CalcNearDirection(6, 7) is None, and the cross vectors are Forward to left, Right to forward and Left to back.